The local IP address composer in the refinement data layer still uses the old service identity, and it also uses the TCP packet loss producer identity, which is wrong. Its base class name is ambiguous. It should depend on and react to the network connect service, and it should report the shared refinement-data producer. That way its attributes and its stop handling match the renamed identities used across the other data composers.

Right now LocalIPAddressComposer declares a dependency on ServiceIdentity.LocalIPAddress. It tags itself with ProducerIdentity.TCPPacketLoss, which looks copied from the TCP packet loss composer. OnServiceStop only closes the out-of-context state when the stopping service is LocalIPAddress. The other composers in this namespace are moving to ProducerIdentity.RefinementData and to renamed service identities, so this one should follow. The service that drives the local IP address here is the network connect service. That pairs with the NetworkConnectMessage dependency it already has.

The dependency attribute and the identity check in OnServiceStop have to change together. If I update only the attribute, the composer would subscribe to NetworkConnect but never call CreateOutOfContext. I also fully qualify the base class as NORRIRA.InformationElement.LocalIPAddressComposer, as the TCP packet loss composer does, so the same-named class resolves without ambiguity. Whether ServiceIdentity.LocalIPAddress is still referenced elsewhere probably needs a look. A test should check that a NetworkConnect service stop triggers the out-of-context element and that other services do not.